The IFields interface makes every screen's Fields class publicly tie its header labels, main Save/Cancel buttons and AppScreenID to the interface. We want these members to be plain public properties of each Fields class, not interface implementations. Screens must build and behave exactly as before.

Right now this editor's Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, MainSaveButton, MainCancelButton and AppScreenID (defaulting to 5871), each with an Implements IFields clause. Other screens repeat the same six declarations. Some, like Asset_TypeUpdate, still list IFields at class level, so the interface stays. Probably these six members are leaving it. Any Implements clause naming a member the interface no longer declares will fail to compile, so every Fields class needs the clause dropped.

I am keeping the properties, with their types and the 5871 default, and removing only the Implements clause. Screen code probably still reads them directly on Fields. Deleting them would break those callers, and moving them to a base class would be a bigger change. I still need to check for code that reads these members through an IFields reference, because that code would have to use the concrete type. A test should confirm that the whole solution builds. It should also confirm that this screen still reports AppScreenID 5871 and still wires its header labels and Save/Cancel buttons.